Callers of this import class cannot import one distributor's files (COMPANYALIAS_<ERPCode>_<type>.*) through it, and cannot hand it the server and distributor date formats. They need an entry point that reports the failed rows (FileName, Error), either as of a given date or as of today.

Right now this class has entry points such as ImportINFile and TorrarixUpdateSales. It has nothing for the per-distributor file import, and nowhere to keep the server's date format (from Settings' DateFormat) or the distributor's (from DistributorFileTypeSettings). The line-by-line work already lives in AltaTec's import: AltaTecClass is built with a date, and its ImportADFile_New returns a DataTable of failures. So I'll delegate to it rather than reimplement the parsing here, and keep each wrapper to one line.

There are two variants. The bulk-insert variant takes an explicit dtTodayDate and passes it both to the constructor and to the call. The older-style variant forwards to it with DateTime.Today. I'll expose the two format strings as public fields, defaulting to empty, so callers can set them. I still need to check that AltaTecClass's constructor and the ImportADFile_New signature match what I'm calling. A test should pin down that the given date reaches AltaTec unchanged, that the no-date variant uses today, and that the failure table comes back untouched.